The WIM test fixture that builds an image with wimlib-imagex fails on Windows. The source directory and output paths are wrapped in single quotes, and Windows argument parsing does not treat those as quotes. The fixture should capture correctly on every platform the tests run on.

The fixture writes each name in files into a directory called wim + ".tree". It then starts wimlib-imagex capture with one argument string, using UseShellExecute = false. It reads stdout to the end, waits for exit, and deletes the tree. Because no shell is involved, the argument string is split by .NET's own rules. Those rules, like the Windows C runtime's, honour only double quotes. So on Windows the single quotes become part of the path text, and any path with spaces splits into several arguments. The capture then fails or points at the wrong file.

The simplest fix is to escape double quotes around both paths in place of the single quotes. They group correctly under both the Windows and the Unix-side parsing used by Process.Start. ArgumentList would be cleaner, but the trailing properties string is probably meant to stay as raw extra arguments, so I leave the call shape alone. Paths containing a double quote remain unhandled, but temp paths should not contain one. The existing tests that capture a WIM and read it back should pass on both OSes, and a path with spaces is a good case to check.